Right now a GripGradient can end up with its grips out of parameter order: inserting a grip appends it at the end, and replacing a grip can move its parameter past its neighbours. Also, when a gradient's interpolation is built from unsorted sample arrays, the curve is computed from data whose order doesn't match the parameters. Grips should stay ordered by parameter, and interpolation should always match the sorted samples.

Right now InsertGrip calls _grips.Insert(GripCount, grip), so a new grip always goes at the end no matter what its parameter is. The index-based replace writes newGrip into a duplicate at the given index and hands that array on unchanged. Both can leave the grip collection unordered, and SurroundingGrips plus the interpolation probably assume parameter order. I'll run both results through StableSortGrips. It needs to be stable because grips that share a parameter (an In/Out pair forming a hard step) must keep their relative order. A plain sort could swap them and flip which colour sits on which side. I should check that StableSortGrips exists and really is stable, and add it if it doesn't.

In the interpolation constructor, Array.Sort(_x, _y) keeps _x and _y aligned, but the switch on progression then keeps using the caller's original x and y. When the input was unsorted, I'll rebind x and y to copies of the sorted arrays. When the input was already sorted, I'll keep the originals, because Array.Sort isn't stable and could swap samples at a shared parameter. Tests should cover inserting a grip at a low parameter, replacing a grip to a parameter past its neighbours, keeping equal-parameter order, and interpolating from unsorted input.